On Mono, printing an invoice to a real printer or PDF comes out at the wrong scale. The text is placed too far right and runs past the margins, while the on-screen preview looks fine. The print preview window also opens in an inconsistent position instead of centered. Printed output should respect the page margins, and the preview should open centered every time.

The PrintPage handler draws at e.MarginBounds.Left and Top, with a fixed row height of 22, using the Noto Sans CJK SC fonts. Those coordinates are in hundredths of an inch. Mono's printing Graphics appears to read them as points (1/72 inch), so real printed output grows by roughly 100/72. The preview surface does not seem to have this problem. My fix is to apply a ScaleTransform of 72/100 at the top of the handler, but only when PrintView is false and Mono.Runtime is detected. I prefer this to rescaling every coordinate and size, because one transform covers the title centering done with MeasureString and every later row. Scaling the preview too would break it, and Windows must stay untouched.

The preview dialog sets only its Document, Text and ClientSize, so I will also set StartPosition to CenterScreen. Its location then stays stable between openings. The tests should check three things. Two preview openings give the same text and location. In the pdftotext -bbox output, the leftmost text sits near 72pt, which is a one-inch margin. The rightmost text stays inside the page width minus the margin.